When a timer action's "두" part has no actions, turning the timer back into script text fails, because a missing-script index of -1 is used to look up a script. The text output should come out with an empty block in that case, so timers with no actions can still be shown and saved.

In LeActionTimer's text-building code, after writing the inner opening brace at secondTab, I append LeScriptContainer.Instance[scriptIndex].ToString(depth + 2) and a newline without checking anything. The existing comment already says scriptIndex can be -1 when "두" had no actions, yet the code still indexes the container with it. That lookup probably throws or returns something invalid, so serialization breaks for timers with no actions. Since -1 is the value that means "no script", the simplest fix is to guard on scriptIndex != -1. I skip both the script text and its newline, and leave the brace lines unchanged, so the output is a well-formed block with nothing between the braces.

I considered creating an empty script on demand so the index is always valid. That would add container entries just to print text, so the guard is better. I'll also update the comment to say the block is left empty. A test should build a timer whose "두" has no actions and check that the inner braces come out adjacent, with the outer closing brace still after them. A second test should confirm that a timer with a valid index prints the same as it does today.